Every data-access class in the GL layer reads the property id by casting the common object's log parameters to an object array and taking the bare element 1. That position is an unexplained magic number copied into dozens of methods, so reordering the log parameters would silently break them. The lookup should say by name which entry it reads and return the same value as today.

Right now each method such as LoadBrowserData, LoadDlgData and the key-based lookup sets FsPropertyID by casting FobjCommon.LogParameters to object[] and calling ToString on element 1. The cast is there because LogParameters is apparently not typed as an indexable array. Nothing at the call site explains why index 1 means property id. The repeated comments saying "the second entry of the log parameters" show that readers keep needing the explanation. I will index LogParameters directly with the property-id member of the shared LogEntryParam enum, cast to int. That only compiles if LogParameters is exposed as an indexable array, and that still needs a look in the common class. The member must map to 1 so the value is unchanged.

I prefer this to a small helper on each class, because the enum keeps the meaning next to the logging code that builds the array. The edge cases stay as they were: a null array or one shorter than two still throws. In the classes where an unqualified LogEntryParam is ambiguous or lacks a using, I qualify it with WISHCOMMON. A test should pin down that FsPropertyID still equals element 1 of the parameters given to the constructor.